The view code-behind classes look up messages and scripts through ResourceKeys accessors whose names are single letters, and some differ only by case, such as A and a, or C and c. Reading a catch block or a failed go-back path gives no hint which message is reported, and it is easy to pick the wrong one. These accessors should have descriptive names, used consistently in every view, so each call site shows its intent. The messages and scripts themselves, and how the views behave, should not change.

In this view, every catch block except the go-back handler's passes ResourceKeys.A() to commonLibrary.ExecException. The constructor's catch does the same when it builds a local CommonLibrary from pAppInfo and Window.GetWindow(this). When going back is impossible, the code throws new Exception(ResourceKeys.a()). The go-back handler's catch reports with ResourceKeys.B() and then calls base.Shutdown(). The two zoom handlers call mapBrowser.InvokeScript with ResourceKeys.C() and ResourceKeys.c(). None of these names says what it returns. A and a, and C and c, differ only by case, so A() for a generic report and a() for the go-back failure look almost the same.

I will give each accessor a name that matches how the views use it. A becomes EmptyText, a becomes cannotGoBack, B becomes cannotShutdown, C becomes ZoomInScript and c becomes ZoomOutScript. One other view also uses d for an SmtpException, which becomes cannotSendMail. A separate resource class uses className for the MeasureEdit page, which becomes MeasureEditExceptionMessageId. I could instead add comments at each call site, or keep the old names as aliases beside the new ones. Comments would drift out of date and leave the case-only confusion in place. Aliases would let the unclear names come back. A full rename, checked by the compiler, is cleaner.

The accessors must be renamed where they are defined, probably in the ResourceKeys class and in AppResources.ResourceKeys. After that, every view that calls them has to be updated, including the other views' code-behind that changes alongside this one and any further callers. Only the accessor names should change. Each one should still return the same resource value. The try/catch structure stays as it is, including the Shutdown call after the go-back failure. The zoom comment about the map page needing a loaded document still applies, because ZoomInScript returns the same script name. I still need to look through the rest of the project, including XAML, for calls to the old names.

A test should check that each renamed accessor returns exactly what its old counterpart returned. The pairs that differed only by case matter most: EmptyText and cannotGoBack must stay distinct, and so must ZoomInScript and ZoomOutScript. After that, a build with no remaining references to A, a, B, C, c, d or className confirms the rename is complete.